Two spots in TagIdentifier carry explicit casts that do nothing. One is a char cast on the result of reader.ReadChar() in the tag-type parsing loop. The other is a TagType cast on x.Type when building suggestion TagReference objects. They add noise and compiler or analyzer warnings. Behaviour must stay exactly the same.

In the parsing loop I call reader.ReadChar() and cast the result to char before storing it in value, which is already a char. If reader is a BinaryReader or similar, ReadChar already returns char, so the cast is an identity conversion. In the suggestion projection, the TagReference is built with Type = (TagType)x.Type. The cast only makes sense if x.Type were some other type, such as an int or a different enum. I'm not certain of the declared type of x.Type from this spot. The claim is that it is already TagType, and I still need to check that against the suggestion type's declaration before relying on it.

Dropping both casts changes nothing at runtime, only the source text. The loop still stops at a tab or when length runs out, and the highlight logic is untouched. If x.Type turned out not to be TagType, the compiler would reject the assignment rather than silently change meaning, so a clean build is the real check. Existing tag-parsing and suggestion tests should still pass without any change.